The instrument row definitions that the layout code reads (type, size, colour, label, limits) now belong to the project's own typed data set instead of a separate namespace. This file still imports that old namespace plus several instrument libraries wholesale. It should build against the new location and keep creating layouts exactly as before.

Right now this file pulls in ControlDesk.BusNavigatorInterfacesCD.Instruments as a namespace, along with the StaticText, ButtonInstruments, MultiStateLED, SelectionBox, NumericInput, Display and CmnDSCanCoding libraries. Instruments is now an internal DataSet class in ControlDesk.BusNavigatorInterfacesCD, so that namespace import no longer resolves. Another file already made the same switch to a `using static` on the class. I'll do the same here, so InstrumentRow and InstrumentDataTable stay usable unqualified and their call sites don't change. Writing Instruments.InstrumentRow everywhere would also work, but it touches far more lines.

I'm dropping the blanket library imports too. The new instrument helpers name those types by library, such as SelectionBoxLib.SelectionBox and NumericInputLib.NumericInput, and that resolves from inside the ControlDesk namespace tree. I still need to check that every bare library type in this file is qualified the same way, and that no nested Instruments type clashes with a library name. The real test is a full build, then generating the message, LIN and TX status layouts and confirming their instruments match the ones built before.